The routine that applies the move offset to a record is private to the move/copy handler. It shifts the base point, every point and the bounding range, stamps the update date, and in copy mode stamps the create date too. No other code and no test can reach it. I want this behaviour available program-wide, and the handler should keep working exactly as before for both input and background records. Tests that drive the form should also start each run from a clean screen state.

Today the handler has a private helper called 移動量加算. It reads s_X_shift and s_Y_shift from sydaVia.Form_sydaVia. It adds the Y offset to the latitude side and the X offset to the longitude side, which covers the IDO/KEIDO base point, each ITI in al_pos, and both corners of hani. It then writes DateTime.Now in "G" format into update_date, runs INP_DATE_CHECK, and when s_複写 is set it copies update_date into create_date. The helper is called once per INP_DATA and once per DISP_DATA, after the old copy is saved for history and before data_len is recalculated. Because it is a private instance method, nothing else can apply the same shift.

I plan to move the helper into Program with the same signature and call Program.移動量加算 at both call sites. The alternative is to widen the method's visibility where it is now. That would still tie every caller to this handler's instance, even though the body uses nothing of the instance and reads only form state reached through the static Form_sydaVia field. The Program version must keep the same semantics. It still reads the shift values and the copy flag from the current form, and I need to check how it behaves if Form_sydaVia is null, because the test teardown sets it to null. Everything after the loop stays in the handler: zeroing the shifts, resetting rect_画面, and all_disp.

The test teardown should reset Program.L's rect_画面 the way the program's exit does, so the next start rebuilds its display order. Tests should pin down that latitude moves by Y and longitude by X for the base point, every point and both range corners. They should also check that a move leaves create_date alone while a copy makes create_date equal to update_date.